The VIP match server-to-client messages pick their subtype with bare magic numbers in their base constructor calls. This is hard to read and easy to get out of sync with the subtype enum. The VIP experience and due-time messages should name their subtype explicitly.

Both subclasses of MSGS2C_VIPMATCH pass a raw byte to the base constructor: MSGS2C_UPDATEVIPVALUE passes 1 and MSGS2C_VIP_UPDATEDUETIME passes 2. The base class probably uses that byte as the subtype discriminator on the wire, so the number matters, but a reader can't tell what it means. MSG2C_VIPMATCH_TYPE already exists with MSG2C_VIP_EXP and MSG2C_VIP_DUETIME members. Those map onto these two messages.

I'll pass the enum members cast to byte, because the base constructor takes a byte. I'm keeping the constructor signature unchanged rather than adding an enum overload, so other subclasses and callers are untouched. The risk is that the enum values might differ from 1 and 2. If they do, the wire values change. I still need to check the enum's definition, and a test should check that each message's serialized subtype byte stays 1 and 2. The private accessibility of the due-time constructor stays as it is.